Positions evaluated on an edge come out wrong. Position reads st[1] and st[2] for the Y and Z axes, while Project fills only one edge parameter. Evaluating a projected parameter should give back the point on the line between the two edge endpoints.

Position, which only runs when _isEdge is set, interpolates X with st[0] but Y and Z with st[1] and st[2]. Its own doc comment says st must hold three values. An edge is a line segment with a single parameter, and the comment I'm writing says Project fills st[0] only. So whatever sits in st[1] and st[2] is unrelated to the edge. It could be zero, stale data, or off the end of a short array. The result is a point off the segment, or an exception. The fix is to drive all three axes from st[0] so the output is a true point on the segment from _pt1 to _pt2.

I'll also replace the doc comment that tells callers to pass three values. I'd rather not require callers to copy st[0] into the other slots, because any caller that forgets still gets bad output. I should still check Project to confirm it writes only st[0]. A test should project a point onto an edge, feed st back into Position, and check the result lies on the segment. It should also cover st[0] = 0 and 1 landing on the endpoints, with st[1] and st[2] set to unrelated values.